The furniture sketch code names its rectangles `grip` and `grip2`. Those names do not say what the shapes are. The first is the main body of the piece, spanning the full length from y = 0 to middleWidth. The second is a strip at the back, past the deltaScreen band. Anyone reading or extending this drawing has to work out the geometry by hand. The names should describe the parts they draw. The shapes and the output curves must stay exactly the same.

The method builds several Rectangle3d shapes on Plane.WorldXY and adds each to dto.Body as a nurbs curve. The first, `grip`, spans x from -length/2 to length/2 and y from 0 to middleWidth, so it is the main body of the piece. Next comes `deltaScreen`, inset by delta on each side and running from middleWidth to middleWidth + downLineToBack. Then `grip2` covers the full length again, from middleWidth + downLineToBack out by downPartWidth, which makes it a strip along the back. Calling these "grip" implies a handle, and the numbering says nothing about where each one sits. I'll rename them `mainBody` and `backStrip`, which match their positions and read clearly next to `leftSide`, `forward` and `back`.

This is a pure rename of local variables. Nothing changes in the intervals, in the order the curves are added to dto.Body, or in the other shapes. Because the names are locals, the only places to update are their declarations and the two Add calls. I still need to check whether any nearby comment mentions "grip" and should be updated too. A test, if there is one, should confirm that dto.Body holds the same curves in the same order as before, with identical bounds.